The object model no longer compiles: smart text gauges and smart text widgets fail to build. Because of this, nothing that depends on the object model can run, including tests that exercise configurations through the configuration service. The gauge and widget should build again and keep their current behaviour. Unit label and enumeration fonts should be registered as before, and a deleted gauge or widget should still delete its selector mapping.

In SmartTextGauge, the font-gathering code passes `isBold: false` to `fonts.Add` along with the unit-label font group, height and strings. That named argument probably no longer matches the method, whose boolean parameter seems to be called `allText`. I'll rename the argument and keep the value `false`, so the call means the same thing. I'm keeping a named argument instead of going positional, because a bare `false` says nothing at the call site.

`OnDelete` calls `GaugeDataSelector.Delete()` directly. That method is probably reachable only through `IEntity`, perhaps as an explicit interface implementation, so I'll cast to `IEntity`. I could add a public `Delete` to the selector type instead, but the cast is narrower and leaves that type alone. The `VocabularySystem` using looks unused or unresolvable here, so it goes.

SmartTextWidget has the same two breakages, with `WidgetTextSelector` and the enumeration fonts, and needs the same fixes. Other callers of `fonts.Add` still need a check.

Tests should pin down two things. Deleting a gauge or widget must also delete its selector. The fonts must still be added for each unit label or enumeration string.